When a pin option changes on an NY4 project and the previously selected pin cannot be found, the new pin never gets its rules applied. The old pin's reset should be skipped when it is missing, and the new pin should still be configured.

Today the handler tries to look up the old pin from `ExValue` with `OptionFactory.TryGetPin<NY4Pin>`. If that lookup fails, it returns at once, so the "重設新Pin" block for `Value` never runs. That is wrong whenever there is no valid previous pin, which probably includes the first assignment or an old value that is empty or stale. In those cases the newly chosen pin keeps whatever IO mode and output type it had before. Resetting the old pin and configuring the new one are separate jobs, and a failure in the first should not stop the second.

I'll put `NY4ABRule.PIN_IOModeRule` and `PIN_OutputTypeRule` for the old pin inside a block that runs only when the lookup succeeds, and let control fall through to the new-pin lookup either way. A missing new pin still returns early, which is fine because there is nothing left to do after it. A test should set an `ExValue` that matches no pin and a valid `Value`, then check that the new pin's rules were applied.